Two faults show up when preparing the result file. Importing the same VALO file a second time fails, because the importer's backup copy of the file already exists from the first run; re-running an import should simply give the same table. Separately, the step that drops stays whose REFERENCE carries "RSSU" at its fixed position does not judge each stay on its own reference. It either keeps or removes every stay together, so genuine stays can vanish from the output or RSSU stays can leak into it. Only the RSSU stays should be removed.

In Import_VALO the file to import is copied to the same path with ".origin" appended before the transaction starts. File.Copy without the overwrite flag throws when the target exists, so any second import of the same path fails on that leftover copy. Passing true to overwrite is the smallest fix. The copy only records the file as it was before processing, so replacing an older copy loses nothing that matters. Deleting the copy after the import would change its purpose, and I don't want to do that.

The bigger fault is the DELETE in CreateResultFile. The scalar subquery reads SUBSTR(REFERENCE, bTrim, 4) from a derived table built over the whole of TRAnomalieVisual, and nothing ties it to the row being tested. SQLite takes the first row it returns, probably in rowid order, and compares that one value with 'RSSU' for every row. If the first stay is not an RSSU stay, nothing is deleted. If it is, the whole table goes. The position rule itself is fine: character 19 when REFERENCE is 22 long, otherwise 18.

I could rewrite this as a plain WHERE SUBSTR(REFERENCE, CASE … END, 4) = 'RSSU'. To keep the existing shape and comment intact, I'll instead expose rowid AS LIGNE in the derived table and filter it with LIGNE = TRAnomalieVisual.rowid. That makes each row test its own reference. Rows with a NULL REFERENCE get no match, the subquery yields NULL, and they are kept. The comment needs a line saying that each row is now tested on its own reference.

For tests, the existing import test should run Import_VALO twice on the same file. It then checks that the VALO rows and the RSS-suppressed file match a single import; whether the table is rebuilt on each run still needs a look if that fails. For the deletion, I'll put two stays in TRAnomalieVisual. The first is a short ordinary reference, which the old query would pick first and so delete nothing. The second is a 22-character reference ending in RSSU. Then I'll run CreateResultFile with an empty RSS-suppressed file and assert that the output holds the header plus only the first stay.